Three flows in the accounting application have no screen-level tests. The first is fixed assets: an asset is registered, its stock is placed in a location, it is moved to another location, and it then shows up in the MINEDUC inventory sheet. The second is property goods: a good is entered and read back, and it then depreciates month by month. The third is the monthly update factors used by the 1879 fee certificate, which are kept per period.

Each of these can break without anyone noticing. I want tests that drive each flow the way the screens do and check the stored result against the database.

The test class already runs each case inside `EnPantalla`. It opens forms with `Abrir<T>`, reaches their controls with `Campo<T>`, and reads and writes the test database through `Ejecutar`, which accepts `@p0`-style parameters. The last existing case only checks `tipoUbicacion` on `afiUbicaciones`. Nothing yet covers what happens after an asset or good is created, and nothing covers the certificate factors. I will add three facts to the same class so they share that setup.

For fixed assets I will call the classes directly, in the same order the screens use them. `FrmAfiIngresoActivo.Grabar` does three things: it saves a `ClsAfiBienes`, its `ClsAfiStock` in the starting location, and the entry. `FrmAfiMovimientos` saves a `ClsAfiMovimientos`, reduces the origin stock, and creates or updates the destination stock. Those screens probably need user interaction that a test cannot drive cleanly, so mirroring their class calls is the honest route.

Several details matter here:
- The test first clears `afiMovimientos`, `afiStock` and `afiBienes`, and recreates locations 81 and 82, so that ids from `ObtenerUltimoId` are predictable.
- Reading stock with `Id = 0` plus activo and ubicación must find the origin row and must return false for the destination, since no row exists there yet. The test pins that lookup behaviour.
- `DS_PlanillaInventarioMINEDUC(2032, 0)` depends on `MdlVariables.grupoInforme` and `rutempresa`, so the test sets both. I expect two rows, one per location, ordered 81 then 82.
- The test also counts the movement row into 82.

For property goods there is a screen to exercise. `FrmIngresarBienes` exposes `Grabar` and `Leer` and builds on `ClsBienes`. The flow is:
- After `acfDepreciacion` and `acfBienes` are cleared, a fresh form should propose id 1.
- I fill description, useful life of 5 years, a value of 6000000 and a rent.
- I save, open a second form, and read the good back. The value must come back exactly as "6000000". That pins the form's number formatting, which strips thousands separators on read and formats with the Chilean culture.
- I then generate depreciation the way `FrmGeneraDepreciacion.procesar` fills `ClsBienes`: period 2032, month 4, goods range 1 to 99999, business unit 0.
- I check the row through `ClsFondos.grilla_Depreciaciones`. Five years is 60 months, so the monthly charge must be 100000. That catches an error where annual life is treated as months or the value is misread.

For the 1879 factors, the screen stores `conFactores` rows of tipo 1 with `mes01`..`mes12` per period. A period without a row reads as factor 1. The test:
- sets period 2032, gives March 1.023, and saves;
- switches to 2033 and expects 1;
- switches back to 2032 and expects 1.023;
- confirms that exactly one row exists for 2032.

This only works if changing `TxtPeriodo` re-reads the factors. I need to make sure the form wires its period control's value change to `Leer`; otherwise the assertions after switching would see stale values. The single-row count also pins that the one save creates exactly one row for the period.

I use the years 2032 and 2033 so the tests stay clear of realistic data, and the factor and location deletes touch only what the tests own. That means conFactores rows for those two periods and locations 81 and 82. The asset and goods tables are wiped wholesale because the expected ids depend on them being empty.